Every data-access routine builds its per-work-point connection string by formatting the shared template inline. The same expression is copied into dozens of places, each with its own argument type. Any change to how a site's connection string is produced means editing all of them and risking drift. One consistent, central way to get a site's connection string is wanted.

In this file, four routines open a connection with string.Format(connString, wpt) and then begin a transaction. Many other data classes repeat the same pattern with different arguments, such as WorkPoint, item, model, org, entry and cnItem. Because the template is formatted inline everywhere, changing its handling means editing every site. String.Format also throws a FormatException if the template ever contains literal braces. I will route every call through one helper, DBHelper.ConnectionStringFor(connString, x). The other option the code suggests is a factory that returns an opened SqlConnection. I am not taking it, because I want to leave the connection, Open and BeginTransaction code untouched and change only the string.

The arguments are of several types. Some are probably plain strings, but model, org and entry may be objects. I still need to check how each one renders today, so the helper must format them exactly as string.Format does now. I also need to decide how it handles a null argument. Tests should confirm that the helper's output matches the current string.Format output for a typical template and work point.